The shared constants module has renamed several entity-role, quantity, category and unit members. This entity data-aware class still refers to the old names, so it no longer builds against the updated constants. It needs to use the current names while keeping its behaviour exactly as it is today. The general unit list starts with no quantity, and the trigger amplitude list stays fixed to the electrical/volt quantity. InFunc entities keep their early exits in validation. The range checks, and the default unit for switch and no-quantity records, must keep working as they do now.

This class builds its lookup lists in the constructor, and its validation routine checks entity data coming from the UI. Both lean on the shared constants in several places. The unit list's starting quantity is Quantities.UnDef, and the trigger amplitude list is fixed to Quantities.Volt. InFunc detection uses EntityRoles.InFunc. The RANGE0/RANGE100 checks compare against Quantities.None. The empty-unit default compares against Categories.Switch and assigns Units.Switch or Units.None. The constants have been renamed, so every one of these references breaks.

The fix is to point each use at its new name. UnDef and None both become Quantities.UNDEFINED, Volt becomes Quantities.ELECTRICAL, and InFunc becomes EntityRoles.Input. Categories.Switch becomes SwitchState, Units.Switch becomes Units.STATUS, and Units.None becomes Units.UNDEFINED. I prefer this over adding compatibility aliases in the constants module. Aliases would leave two names for one value, and it would be easy to mix them up later. The logic around each reference stays as it is. In particular, the RANGE0 condition relies on AndAlso binding tighter than OrElse: a null QUANTITYCODE raises the RANGE0 error whatever range0 holds, and otherwise range0 has to be numeric unless the quantity is the "no quantity" value. I leave that expression's structure alone and change only the constant inside it.

The subtle part is that two old quantity names, UnDef and None, now map to a single UNDEFINED. I still need to confirm in the constants module that UNDEFINED has the value None had. If it doesn't, the range checks would start demanding numeric ranges for records the UI stores as "no quantity". The empty-unit default would also stop assigning the no-unit code to them. The same check applies to the old UnDef, which is used as the starting quantity of the general unit list. Volt becoming ELECTRICAL needs a look too. The trigger amplitude unit list should still offer the units it offered before. If ELECTRICAL is a broader quantity covering more than volts, the list would grow. That would probably be wrong for a trigger amplitude and needs checking in UnitList.

The order of the empty-unit default stays the same. The switch category is tested first and gets the switch/status unit. The no-quantity case comes next and gets the no-unit code. Anything else still throws the "Unit field not allowed to be empty" error. The InFunc early exits also keep their conditions. An empty ENTITY table returns immediately. With DoNotCheckForEmptyFields set, a record with both CATEGORYCODE and QUANTITYCODE empty skips the remaining checks.

Other places may still use the old member names. The comments here still say InFunc, None and Switch, but they describe the meaning rather than the identifiers, so they can stay. The wider project still needs a search for leftover references to the old names. That includes whatever sets up UnitList elsewhere, and the screens that compare QUANTITYCODE or CATEGORYCODE against these constants.

A test should pin down several cases. An Input entity with an empty ENTITY table should pass validation untouched. With the quantity set to the undefined code and a non-numeric range, no RANGE0 or RANGE100 error should be raised. With a null quantity, the RANGE0 error should be raised. A null unit should become the status unit for the switch category, become the undefined unit for the undefined quantity, and throw otherwise. The trigger amplitude list should contain the same unit codes it contained before.